When the login bonus flow's item or present API request fails, the coroutine hangs forever instead of finishing. A stale success from an earlier request can also let the flow continue as if the new one worked. Failures should end the sequence cleanly.

Right now the sequence coroutine runs DoAPIRequest_IE for "item/get". Afterwards it loops with yield return 0 for as long as requestSuccess is false. DoAPIRequest_IE only returns once IsWaitingForAPI clears, so by then the request is already finished. If the request failed, nothing will ever set requestSuccess to true, and the loop spins every frame with no end. The "present/get" step has the same loop. There is a second problem: requestSuccess is never reset before a request. A true left over from "item/get" would let the check after "present/get" pass even if that call fails.

So I'll turn each wait loop into a single check that uses yield break when the request did not succeed. I'll also set requestSuccess to false in DoAPIRequest_IE right before StartApi. I'd rather keep this flag handling than add retries, which would need their own policy. It still needs a look whether the callback that sets requestSuccess fires before IsWaitingForAPI is cleared; otherwise the check could see the wrong value. Tests should cover three cases: a failed "item/get" stops before "present/get"; a failed "present/get" after a successful "item/get" ends the coroutine; and both succeeding completes normally.